The generated CIM classes, CIMLinkChartFeatureLayer among them, declare their Serialize, Deserialize, FromJson and ToJson settings parameters against global-namespace types, global::JsonSerializationSettings and global::JsonDeserializationSettings. The JSON settings types are meant to be used from within ArcGIS.Core.CIM. These signatures should point at that namespace, so the classes compile against it and callers pass the settings types they actually use. Otherwise the CIM JSON API stays tied to stray global types.

Right now CIMLinkChartFeatureLayer overrides Serialize and Deserialize, and exposes FromJson and ToJson, with settings typed as global::JsonSerializationSettings and global::JsonDeserializationSettings. The bodies are fine. Serialize writes _aggregationLayerURI through AddValueProperty with a trailing true, Deserialize reads it with TrySetSimpleMember, and ToJson forwards to ArcGIS.Shared.Internal.CIM.JsonUtils.ToJson. Only the parameter types refer to the wrong place. I'll qualify them as ArcGIS.Core.CIM.JsonSerializationSettings and ArcGIS.Core.CIM.JsonDeSerializationSettings. The deserialization type is spelled with a capital S there, so I have to match that exactly rather than copy the old casing.

These are overrides, so the base class signatures and every sibling class must move in lockstep. Otherwise the override no longer matches and compilation breaks. The same retargeting is going into CIMKnowledgeNonspatialDataDisplay, CIMKnowledgeLinkChartLayout, CIMKnowledgeLinkChartOrganicLayoutSettings and probably the other generated classes. The doc comments in ArcGIS.Core.Internal.CIM also get updated to name ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions.AddProperty. I still need to check that the extension methods FromJson<T>, AddValueProperty and TrySetSimpleMember accept the new settings types.

Fully qualifying the names is better than adding a using, because a using could stay ambiguous if a global type remains. A round-trip test should pin this down: ToJson then FromJson should preserve aggregationLayerURI, and a missing property should leave the field unchanged.